The deck editor does not keep the player's card library across restarts. A new player should start with a library made up of the cards listed for the three starting decks in the deck table, plus the player's numerals from the number table. After saving, the library saved on disk should load back exactly. Saving a deck that is shorter than the one saved before also fails: loading it afterwards still shows the old extra cards. What was edited and saved must come back as it was saved, or the game cannot be trusted to keep the player's decks.

`DeckManager` holds the library in `_libraryList`, `_libraryDict`, `_libraryCardDict` and the two numeral dictionaries. Nothing here fills them from disk. `SubSaveLibrary` clears the in-memory collections, writes 0 to the library tag's `_count`, and then saves each `card-i` one frame at a time. The comment says it outright: the count is reset to 0 and never written again. Anything that later reads `_count` sees an empty library, even though every card entry is on disk. `SubSaveDeck` writes `card-i` for the new length and leaves any higher indices from a longer, earlier deck where they are. The deck loader probably reads indexed entries until one is missing, so those leftovers come back as phantom cards.

For the count, I will save `i + 1` after each card and after each numeral, not once at the end. The save is a coroutine that yields after every card it writes. If the player quits or reloads in the middle of it, the stored count then matches exactly the entries written so far. A reload sees a consistent prefix instead of a zero, or a count pointing past the data. I am rewriting the comment to say this.

For stale deck entries, I could store a deck length, but the deck format has no count tag and the loader likely relies on the entries running out. So after writing, I probe `card-n`, `card-n+1` and so on with `ES2.Exists` and delete each one until the first gap. That keeps the on-disk shape the loader already expects. It also cleans up decks left stale by earlier builds.

Loading needs a new entry point. If the library's `_count` tag exists, I read `card-0` up to the count. If not, this is a fresh save, and I build the list from the deck table rows whose `deck_name` is one of the three starting deck tags, repeating each card `qty` times. That source is the table, not the decks as saved, because a fresh library should not depend on whatever deck entries happen to exist. Numerals work the same way: they come from their own `_count`, or else from number rows whose commander is "Player". I pull that last query into its own public method, because the editor also needs it for a deck whose numerals were never saved.

From the list, I derive the dictionaries the same way the save does. `_libraryCardDict` groups names by `CsvMgr.S.cardLookup`, so two names for the same card share one count. `_libraryDict` maps each distinct name to its card's total. The numeral dictionaries record each distinct numeral once, with the int-keyed one sorted via `Convert.ToInt32`. `int.Parse(row.qty)` and the lookups will throw on bad table data. I accept that, since the tables are our own. On the other side, `DeckEditor.Awake` should call the loader when `libraryList` is null, and `LoadDeck` there should use the starting numerals when no saved numerals exist.

Tests should pin down three things. First, that a card moved into deck 1 and saved is still there after a fresh boot: library Grunt at x3 and deck Grunt at x5. Second, that deck 2, saved two Grunts shorter, reloads with no Grunt and exactly 18 entries from `LoadDeck("deck2")`, which catches stale trailing entries. Third, that a first boot shows the library counts built from the table rows.